The link waits chart window opens but shows nothing: its background worker handlers are empty, so no data is loaded and no chart is drawn. It should read the recorded link waits, total the wait time per link type, and show a doughnut chart whose legend gives each total as hours:minutes:seconds with the link type name. Loading can be slow, so a progress bar should show while it runs and the UI must stay responsive. If another chart window is opened while a load is still running, the user should be told to wait instead of a second load starting.

Right now the form's constructor only calls InitializeComponent. The designer-wired handlers bwLinkWait_DoWork, bwLinkWait_ProgressChanged and bwLinkWait_RunWorkerCompleted have empty bodies, and nothing ever starts the worker. The form already has pbLinkWait and chartLinkWait with a "Series1" series. The IsComplete and IsVisible members it uses are probably shared across instances, which is what lets one window tell that another is busy. That needs a quick check where they are declared.

The designer already has a BackgroundWorker with progress reporting, so I'll fill in its handlers and not add a separate Task or async path. On Load I look at IsComplete. If it is set, I clear it and call RunWorkerAsync. If not, I call FormExtensions.ShowMsg with a "please wait" notice. The constructor hooks Load and FormClosing and sets IsVisible. On closing I call CancelAsync, clear IsVisible and set IsComplete back to true, so a closed window never leaves the flag stuck.

DoWork runs off the UI thread. Any change to controls there, such as hiding the chart and showing the progress bar at the start, or binding the chart at the end, goes through BeginInvoke. I query LinkWaitEntity through GlobalManager.Instance.FreeSql and map only LinkType, WaitStartTime and WaitEndTime, because nothing else is needed. Then I sum WaitEndTime minus WaitStartTime into a dictionary keyed by the link type's string form. Only link types that have records get a slice. I key by string because after DataBindXY each point's AxisLabel comes back as that string, and I use it to look up the TimeSpan when I build LegendText as hours:minutes:seconds followed by the type in brackets. The Y values are TotalSeconds, and the series is set to Doughnut.

Progress works like this. 10 is reported after the query. The loop spreads the band up to 90 over the records with a per-record step of the count divided by 80, floored, so fewer than 80 records give a step of 0. 90 is reported after the loop and 100 after the chart work is queued. ProgressChanged clamps the value to pbLinkWait.Maximum so a step can never throw. The BeginInvoke that binds the chart may run after 100 is reported. That is fine, because RunWorkerCompleted, which hides the bar, shows the chart and sets IsComplete, also runs on the UI thread after it.

On failure, everything after the first BeginInvoke is wrapped in a try. Any exception goes to Debug.WriteLine, and RunWorkerCompleted still runs, so the flag is reset and the form does not stay in a loading state. With no records the dictionary is empty and the chart simply has no points. The file also needs using directives for System, collections, ComponentModel, Linq, WinForms, DataVisualization.Charting and the LinkWaits entities namespace.

For tests, there is a harness that runs bodies on an STA thread with a WinForms synchronization context, pumps messages and records message box texts. A test should seed link waits of a few types, show the form, and pump until chartLinkWait is visible. It should then check that there is one point per type, that the Y values match the summed seconds, and that LegendText has the expected hh:mm:ss and type name. It should also check that pbLinkWait ends hidden. A second test opens a second chart form while the first load is still running and checks that the wait message appears in Messages. After the first form closes, a new form should be able to load again.